The chart indicator code uses numbered variable names that say nothing about what they hold. In ApplyChartIndicators the chart parameter is named chart2, and the swing-range code calls its bar high and low sequences bars and bars2. We want descriptive names so readers can follow the code easily, with no change in behaviour.

ApplyChartIndicators takes a DataModel.Chart called chart2. It uses it to check whether the chart is an IGridView, to test for or add each view indicator, and to add a copied Line for every chart-attached indicator item whose entity is a Line. The "2" suggests there is a first chart somewhere, but the method has no other chart, so the name misleads. Renaming the parameter to chart clears this up. Since it is a parameter, callers pass it by position and should not need edits. I would still search for any named-argument uses of chart2 before settling on that. In the swing-range code, bars and bars2 actually hold filtered High and Low floats, so highs and lows name them correctly.

This is a rename only. The conditions, the NaN filtering, the OfType<DataModel.Line> selection and the order of HasIndicator before AddIndicator all stay as they are. No new test is needed. The existing behaviour checks should pass without changes, and compiling the project confirms every reference was renamed.